The design document type has an opaque name, IIDI, that tells readers nothing. The merge helpers for annotations and global variables use it in their signatures, as do many other call sites. The type should carry a meaningful name everywhere it is used, so that merge code and document APIs are readable and their intent is clear.

MergeAnnotations and MergeGlobalVariables in n10V each take three IIDI parameters: remote, local and original. The bodies reach into DiagramObjectAnnotationFieldSet and GlobalVariableSet, so these are clearly whole design documents. Nearby code already loads such values through LoadDesignDocFromPath, and names values read through rFrX sourceDoc, targetDoc and referenceDoc. The type name itself carries no meaning, and that is the only problem. I am renaming the type to DesignDocument and updating the two parameter lists here. The method bodies stay unchanged because the members they use keep their names. I could alias the type locally instead, but that leaves the opaque name in place in every other file.

This has to be done across the codebase in one pass, or the build breaks. That includes the casts in the merge routines, GetSpecDocument, GetStyleManager on the diagram interface, the wrapper constructors, and the f1D<...> lookups. Where the old name is written with the dIDy namespace prefix, the prefix stays. Nothing changes at runtime. The test that matters is that the project compiles and the existing merge behaviour for annotations and global variables stays the same.